In the chart of the payment report, the last point of the line does not show the final payment's value. The line should end on the last entry of the calculated payment schedule, either its cumulative present value or its capital depending on the interest method, so the chart matches the table.

After the loop that builds the chart line, the code adds one more point and the label for the last date. It reads that point from `_rechner.Ergebnis.Zahlungen[i]`, and `i` is whatever value the loop left behind. The comment says the loop stops before the last date, so `i` probably does not point at the final payment. The closing point then repeats or misplaces an earlier value, and if `i` ran past the end it could even throw. The value I want is the final entry, so I index with `Zahlungen.Count - 1` in both branches: `SummeBarwert` for `eZinsmethode.Barwert`, `Kapital` otherwise.

I am not changing the loop bounds. The loop's stopping rule is tied to the dates and labels, and naming the last element directly is clearer than depending on the loop variable. An empty `Zahlungen` would still fail, so I need to check whether that case can reach this code. A test should confirm that the last chart value equals the last payment's value under both interest methods.